After editing a sub-assembly or syncing a position with its master routing, the position is refreshed through the wrong position collection: the current routing's or the master's instead of the routing the position belongs to. As a result the tree can show stale data. Also, syncing in sync-only mode crashes when no master routing exists. Both should work reliably.

Two handlers refresh a single position `tp` before calling `TreeViewLoad(true)`. One uses `technologie.Positioncollection`, the other `technologieStamm.Positioncollection`. Neither collection is necessarily the one that owns `tp`. A refresh through a foreign collection probably misses or misplaces the position, so the rebuilt tree shows outdated values. The position already knows its owner through `tp.Technologie`, so I refresh via `tp.Technologie.Positioncollection` in both places. I don't refresh through the master in the sync case, because the master's collection need not hold `tp`.

In the sync path, `technologie.GetStammtechnologie()` can return null. The null check sits only inside `if (!NurSynchronisieren)`, so in sync-only mode a null master reaches the later code and throws. The existing comment already admits this. I add an early return when `technologieStamm` is null, before any other work, and keep the edit-mode check under the flag.

The inner null test then becomes redundant but is harmless. Tests should cover three things:
- sync-only mode with no master returns quietly;
- after a sub-assembly edit, the position shows the reloaded data;
- after a sync, the position shows the reloaded data.